The update server's public methods carry misspelled names: GetOldProdcutList, GetencodingKey, and the interrupter's IsRunConditoinOK. Callers, tests and the example program must repeat these typos. Fix the spelling so the names read correctly and are easier to find, and keep every caller building.

The update-control class exposes GetOldProdcutList, which returns m_oldproductList, under a misspelled name. Its own region header already says GetOldProductList. GetencodingKey, which returns m_protocol.GetKey(), has irregular casing. IsAbortedRun calls Interrupter.IsRunConditoinOK. In this example program, the console line that prints the old product list calls the misspelled method. I rename the methods themselves rather than adding correctly spelled wrappers. Wrappers would leave two names for one thing, and the typo'd versions would linger.

A rename is a breaking change. Every caller has to move in the same change: the page code that builds UpdateListItem entries from the old list, the unit test that asserts the list contents, this example's output line, and IsAbortedRun's call to the interrupter. The behaviour stays the same: the same ArrayList and the same key come back. The existing test, which checks that the old list equals the single expected entry, still pins that down under the new name. I still need to search the solution for other callers, including any reflection or string-based lookups.